The camp war's server phase message (custom 2005 i:1) only reaches the CVC screens that are already open, so a player who is on the main screen gets no sign that matching is going on or that a match has been found. The main screen should follow the phase. While the player is signed up and matching, a match prompt shows a countdown and opens the camp war's entry screen when clicked. Once matched, an entry prompt replaces it and enters with one ticket. With no phase, both prompts go away. Without this, players miss their matches.

Today CVCWarManager reads the member message's phase and time and passes them only to a running CVCWarEnter, found through GUIManager.GetViewRuning. If that screen is closed, the message changes nothing the player can see. The entry screen's own flow already works and is tested: the match button sends custom 1105 i:2 i:1, and phase 1 turns the button's icon into "pipeizhong". Nothing tells a player on PlayerMainViewPanel where they stand.

The main screen already has a FunctionPromptUnit bar driven by FastFunctionManager.SetFunctionOpenOrClose. That call takes a time, or -1 to close, which fits a phase plus countdown well. I plan two function types. CVCMate is open with the time when the phase is SIGNUP. CVCEnter is open with the time when the phase is ENTERING. Each gets -1 otherwise. Both calls go in the member-message handler before the lookup of the enter screen, so they run whether or not that screen is open. Because each call is driven by its own condition, a switch from signup to entering closes the match prompt in the same message, and phase 0 closes both. I could instead have CVCWarEnter drive the prompts, but then they would only update while that screen exists, which is the very gap I am trying to close.

Clicking cvcMate should open CVCWarEnter. Clicking cvcEnter should send custom 1105 i:5 i:1, entering with one ticket. The prompt prefabs, their "time" child and the click handlers in FastFunctionManager's setup still need a look so that these names line up. The header comment of the test file and the manager's summary should also say that the phase now drives these prompts.

Edge cases. Phase 0 must put the enter screen's button back to "gerenpipei" as well as close the prompts, so the existing entry test should end with a phase-0 message and check the icon. The prompts must not stack: in the matched state, cvcMate has to be hidden while cvcEnter shows.

The new test checks the whole cycle from the main screen. At phase 1 with 40 seconds, cvcMate/time is shown and cvcEnter is not. Clicking cvcMate opens CVCWarEnter, and closing it returns to the main panel. At phase 2, cvcEnter shows and cvcMate does not, and clicking cvcEnter makes the client send custom 1105 i:5 i:1. At phase 0, both prompts are gone.